When tab headers in a docking tabbed pane run vertically, each header is sized proportionally against the panel's width instead of its height. Headers come out wrongly sized or get hidden when they would fit. Vertical headers should share the available height the way horizontal headers share the width.

In the measure loop over `InternalChildren`, each `TabbedPaneItem` gets a proportional size: its `GetCaptionLength` divided by `captionsLength`, times `availableSize.Width`, floored at `GetCaptionMinSize`. The loop also keeps an `accHeight`, and the code already has an `isHorizontal` notion. So the panel clearly supports vertical layout. In that case the length axis is the height, yet the share is still taken from the width. If the width is small, every header drops to its minimum or fails to fit and is hidden. If the width is large, the proportional size overshoots. Both cases go wrong.

The smallest fix is to choose `availableSize.Width` or `Height` by `isHorizontal` at the point where `captionSize` is computed. I will also change the comment from "width" to "length". The fit check that follows probably already compares along the right axis, but I should confirm that. A test should pin down that vertical captions of 4 and 12 characters in a height of 320 get 80 and 240, whatever the width.